Pasting from the clipboard hands out the held child entities themselves, so any later edit to a pasted child silently changes what is on the clipboard and what the next paste produces. Also, copying a new entity can leave the old parent entity type code behind. Each paste should give independent copies, and copying should start from a clean state.

The copy routine already stores a clone of the source in m_objClipBoardEntity, so edits to the source do not reach the clipboard. The paste side breaks that promise. In the loop that matches each held child's EntityTypeCode against intEntityTypeCode, it adds m_objClipBoardEntity.EntityCollection[intLoopCounter] directly to the target's EntityCollection. The target and the clipboard then share the same object, and a second paste puts that same object into yet another collection. I'll add a cast clone of each matching child, using the same Clone-and-cast pattern that copy uses, so nothing on the clipboard leaks out. How deep Clone goes into nested collections still needs a look.

Copy also overwrites the entity without touching m_strParantEntityTypeCode. A value left over from an earlier copy could then stick to unrelated content. I'll clear it right after the clone. That clearing comes before the tool-name check, so a copy that returns false also drops the old parent code, which fits the stored entity having been replaced already. A test should paste twice, change the first pasted child, and check that the second paste and the clipboard are unchanged. It should also check that the parent type code is reset after a fresh copy.